The clone test for the XY chart array properties descriptor no longer builds, because `CloneInterface` cannot be called the way it calls it. The test should compile again and still check that a clone is a separate object that keeps its values.

The test sets `LowerBorderLit` to "nLow" and `UpperBorder` to 9 on `desc`. It then calls `desc.CloneInterface()` and asserts that the copy is not the same instance and still carries "nLow". The call no longer resolves. Probably `desc` is declared as the interface `IXYChartPropertiesArrayDesc` while `CloneInterface` now lives only on the concrete `XYChartPropertiesArrayDesc`, or is implemented in a way the interface reference cannot reach. Since this is the only file I'm touching, I adapt the test rather than put the method back on the interface. I cast `desc` to `XYChartPropertiesArrayDesc`, call `CloneInterface` on that, and import the `PELTELOR.ElreVia.VisualElem.XYChart.Packet` namespace so the type resolves.

The cast assumes `desc` really is an `XYChartPropertiesArrayDesc` at runtime. I still need to confirm how it is created. If it is some other implementation, the test will fail with an invalid cast rather than a compile error. The assertions stay as they are. The copy must not be the same instance, and it must keep `LowerBorderLit`, so a shallow or broken clone is still caught.